The player can only be pointed at the game server. It cannot be told where to find the file server that hands out asset bundles, or where the log collector lives, so the asset download finds nothing. A `--web HOST:PORT` option is wanted, with a local default. `--data` should also hold the game's temporary cache, so that each run keeps all its files in the chosen directory.

Right now the start routine walks the arguments in pairs. It accepts `--server HOST:PORT`, which sets `ServerInfo.hostName` and `ServerInfo.port`, and `--data DIR`, which sets only `Application.persistentDataPath`. Anything else prints the usage line and returns 2. Nothing tells `PatchManager` where to fetch its patch list, and nothing sets `LogNCrashSettings.SetterUri`. `Application.temporaryCachePath` also stays wherever it defaults, outside the data directory.

I'll add `--web`, defaulting to the local address on port 11080. It is checked the same way as `--server`: `colon > 0`, which presumably comes from the value's colon index. An address with no port, or a missing value, falls through to the usage error. After parsing, I build the two URLs here. `PatchManager.patchURL` gets the `/patch/` path with a trailing slash, because the loader appends `patchlist.txt` and the bundle names directly. The log collector gets the bare origin.

I'm not deriving either URL from `ServerInfo`. The file server is a separate HTTP service on its own port, and the game port means nothing to it. `--data` will also set the cache to a `cache` subfolder.

This needs `PatchManager.patchURL` as a settable static, and the loader has to read it. Whether `SetterUri` can be assigned still needs a look. A test should pin the exact URL strings for a given `--web`, the exit code 2 for `--web` with no port, and the cache path under `--data`.